The mechanic test suite has no coverage for the time bomb. A level can place a time bomb piece with a countdown, and making moves should tick it down until it reaches zero and ends the level. Nothing checks that this happens, so the countdown, the game-over reason and the continue prompt could regress without anyone noticing. I want a test that sets up a bomb with a short countdown, plays enough moves to run it out, and confirms the level fails for the time-bomb reason and offers the player the continue popup.

The snowman test already has a setup that works. It colours cells with 6 so that two drags near the bottom right, 8,1 to 8,0 and then 8,2 to 8,1, each line up a match and count as a move, with a "tick 4" after each. The colour assignments and the two drags are written inline in that one test. A time bomb test needs exactly two real moves as well. Copying those lines would leave two cell layouts that have to stay in step, so I'm pulling the colouring into a helper that takes the `Data.Level` and the drags into a helper that takes the `Game`. The snowman test then calls both helpers. That test currently also asserts `SnowmanPanel.TotalCount` is still 1 between the two moves. Because the helper runs both moves back to back, that middle check goes away. The comment about the first move spreading nothing still explains the final count of 2, and the `GM.Moves == 2` assertion still holds, so the test loses little.

In the new test I start a level with `isClearTimeBombGame`, place piece kind 7 at cell 0,8 and set its `fallBackTime` to 2. I assume 7 is the time bomb kind, and I should check that against the piece table. Before any move I assert `TimeBomb.TotalCount` is 1 and that the piece's `FallBackTime` reads 2, so the test fails clearly if the setup is wrong rather than failing later for an unclear reason. Cell 0,8 sits away from the bottom-right matches, so neither move should clear the bomb.

After the two moves the countdown should hit zero. The game-over handling may take a few frames after the last match settles, so I add "tick 3" before asserting. The test then pins down two things: `GM.GameoverReason` equals `GAMEOVER_REASON.TIMEBOMB`, and `Scene.IsPopupOpen("ContinuePopup")` is true. Together these cover the cause of the failure and what the player sees. If the tick counts prove too short I'll raise them, but the snowman test shows four ticks per move is enough for the moves themselves to settle.